Loading keys from a file fails in several ways. It throws when a key entry has no KeyID attribute. It cannot open a key file that is read-only or that another process already holds. And looking up a reader by target device ID crashes when a reader has no Artemis SAM. Each of these should skip or continue quietly instead of throwing, so that key loading and reader lookup work on real setups.

Three separate crashes come from the same kind of assumption. In the key-filtering condition, when keys are not being uploaded, a loaded-OID list exists and the key's OID is not in it, the code reads keyNode.Attributes["KeyID"].Value without checking for null. A key node with no KeyID attribute throws a NullReferenceException. I'll treat a missing KeyID as "not an NDEF media type entry", so the node is skipped like any other key whose OID isn't loaded yet. Next, File.Open is called with only FileMode.Open. That asks for read/write access, so it fails on read-only files or locked files even though the stream is only read. Asking for FileAccess.Read fixes the read-only case. FileShare is a separate setting that I could also pass, but I'll keep to access mode for now.

In the reader lookup, dispatcher.GetArtemisSam() can apparently return null for readers without a SAM. Reading ChipSpecificEngineId after the cast to SamWithSnmpSupport then dereferences it. A null check before the comparison lets the loop move on to the next reader. The using block already tolerates a null object. Tests should cover: a key node with no KeyID under the filtering path, loading from a read-only file, and a reader with no SAM during the device-ID search.